The small-simple proof routine does not produce theory files anyone can use. Each call builds a configuration, hands output to a hello-world callback, and runs an internal constraint check. The string argument it receives is never read. I want the routine to write the generated theories for the prebuilt stage components and compositions into ./proof_small_simple. Every generated theory should import the head theory whose path the caller passes in. That way the small-simple command works the same way as the other proof commands.

Right now proveSmallTheHardWay reads the network and builds the four stage components and three nested compositions once. The routine it returns then ignores its string argument. On each call that routine creates a new Configuration from initialState and the component list, with HelloWorldExecutable.output as the output callback, and runs proveSucceedConstraints on config.front and config.back. Nothing gets written to disk, and the head theory that a caller would supply goes nowhere. The entry point now passes the last argument, the head theory path, to every routine. So the lambda should name that argument headPath and hand it to Prover.prove, together with "./proof_small_simple", initialState and components.

I'm not building the Configuration inside the lambda and extracting from it. The prover only needs the initial state and the components, and a Configuration would drag the output callback and the HelloWorldExecutable dependency along. Once that path is gone, many of the usings become unused: Utils, NoiseStructures, Language, Biocham, crnParse, sbpoc, Solutions and Solver. I'll remove them, but first check that nothing else in this partial class relies on them. The summary comment needs rewording too. The output directory is relative, like the input path, so it resolves against the working directory. A test should check that invoking the routine writes theory files under ./proof_small_simple, that they import the given head theory, and that a second call writes the same content.